The settings window's main code file does not build cleanly and has grown hard to work in. Code that reads key labels and descriptions still refers to tuple element names the key data no longer carries. The hotkey recognition logic calls a helper this file never defines. The home promotion's close button keeps its own copy of the dismissal steps. The long custom-hotkey recording dialog also sits in the middle of unrelated home-page code. The window should compile again, recognise the same Ctrl chords as before, and keep the hotkey dialog working unchanged.

Several things in this file stop it from compiling, and they are small. When the home trigger keycap is built, the fallback branch reads `KeyFace(id).face`. The tooltip and automation name read `KeyFace(id).description`. `RecordedHotkey` matches `AllKeys` entries on `key.value`. Those element names probably no longer exist on the tuples that `KeyFace` and `AllKeys` produce. Positional access does still work: the face is the first element and the description the second. I read the same values through `Item1` and `Item2` and leave the key data alone, so the displayed text does not change.

`RecordedHotkey` calls `CanonicalChordPermutation` in the win, shift and single-nonmodifier branches, but this file never defines it. It is probably unresolved. What the callers expect is clear from how they use it. The recorded keys must be made up only of Ctrl, on either side, plus keys from an allowed set. I write it as a local function beside `Ctrl`, so it captures `keys` directly. It is true when every key is either a Ctrl key or in the allowed array. I add a short comment saying that Ctrl may be on either side and pressed in any order. A local function fits because the rule means nothing outside this method.

One edge case comes from the ordering. `CanonicalChordPermutation` alone would accept a set with no Ctrl at all. The existing guard that returns null when no key satisfies `Ctrl` runs first, so that cannot happen. For "ctrl_win", holding both Ctrls plus Win still qualifies. Adding shift to that set does not. For "ctrl_shift", either shift or both shifts count. For the nonmodifier branch, "ctrl_f12" keeps its special name, and other keys drop their first four characters. The single-key path still refuses anything that starts with "ctrl_", and the default trigger still needs exactly left Ctrl plus `DefaultTriggerKey`.

Right now the promotion badge's close button repeats the dismissal steps in an async lambda. It sets `homePromotionDismissed`, saves config when `engine` is set, reports errors through `ShowError`, re-renders and sets the "promoRemoved" status. I route it through `DismissHomePromotion` so there is one way to dismiss the promotion. `IconButton` wants a Task-returning callback, so the lambda calls it and returns `Task.CompletedTask`. I still need to check that `DismissHomePromotion` exists with that name. It must also still save the config, catch save failures, re-render and set the same status. Otherwise the button quietly stops persisting the dismissal.

`ShowCustomHotkeyAsync` makes up most of the rest of the file's length, and it has nothing to do with keycaps or the promotion. I move it unchanged into another partial of `MainWindow`. That partial already holds the logo-loading helpers and gains the `ShowCustomHotkeyAsync` body word for word. The method uses instance members such as `Config`, `state`, `engine`, `Root`, `PageScroll`, `CaptureKey`, `RecordedHotkey`, `DisplayTriggerKey`, `SetStatus` and `ShowError`, plus static helpers such as `L10n` and `TriggerCaptureProtocol`. So it runs the same from any partial. The sentinel, the timeout swap and restore, and the close handling all stay as they are. I do need to make sure that file has the usings for `ContentDialog`, `TextBox` and `TaskCompletionSource`, and that no other copy of the method remains.

A test should target `RecordedHotkey`, since that is where behaviour could drift. Cases: a single known key returns itself. Left or right Ctrl with Win returns "ctrl_win". Ctrl with either or both shifts returns "ctrl_shift". Ctrl with F12 returns "ctrl_f12". Ctrl plus Win plus shift returns null. Win alone, with no Ctrl, returns null. Left Ctrl with the default trigger key returns that key. A lighter check should confirm the keycap tooltip still shows the description and not the face.